The date-detail image query in the WEB edition data layer, GetDataByDateDetail, is very hard to read and maintain. Every basic step goes through an opaque helper with an unclear name: string comparison, building a StringBuilder, appending, concatenating arrays, running SQL, reading a table from a result, counting rows, setting model properties and adding to lists. Nobody can tell at a glance what it runs or fills in. I want it written in plain, readable code that uses the model properties by name. It must behave the same: same SQL, same order, same returned data.

Today GetDataByDateDetail picks a period fragment from dateType and builds a select from a string array. It reads the first table and looks up a single value. If that value matches a given resource string, it runs a cleanup statement. It then builds a staging table from twelve fixed fragments and inserts one row per source row. It runs one more statement, selects from staging, and for each row whose flag column matches the resource it builds a Belrator_UpimageModel with a nested list of Belrator_UpimageDetaModel. At the end it runs the cleanup statement again. None of that logic is the problem. The problem is that each trivial operation sits behind a wrapper. Examples are SingletonHolder1144.Create for a new StringBuilder, SentinelHolder109.Append for Append, SelfHolder034.Build for concatenating the array, and QuiverToken.CountRows(SingletonHolder130.Count2(dt)) for the row count. The model setters such as SharedHolder025.Set and Sentinel134.Set hide which property gets which column.

My plan is to inline each wrapper as the direct framework or model call it stands for, and nothing more. The SQL fragments still come from StringResources and the numbers from IntConstants. EscapeSql, VesperMarker.Serialize, Supplier.Select2 and the row/column access chain (InstanceHolder20.Scale, Sentinel0053.Round, InstanceHolder0247.Format) also stay as they are. I could go further and clean those up too. But they carry column names and formatting rules I have not checked, so widening the scope would turn a readability change into a behaviour risk. The sibling methods GetDataByEmpDetail and the other detail queries get the same treatment, so they keep reading alike.

The mapping has to be checked one helper at a time before I trust it. I need to confirm these:
- StringEqualityChecker.Matches and SingletonHolder0595.AreEqual are plain ordinal equality, so == is equivalent, including when the value is null.
- The three-argument SingletonHolder0835.Format is simple concatenation. If so, + gives the same text, and null still becomes empty.
- InstanceHolder1158.Convert(Sentinel90.Transform(...), index) is just .Tables[index].
- Sentinel0603.QueryValue is GetSingleString.
- InstanceHolder0437.Execute and SingletonHolder1033.Execute both run ExecuteSql.
- Each setter helper writes the property I think it does: pvalue, txtUrl, babtitle, viewId, AMYDpLogPrintList on the outer model, and BType, BaSTypeid, baFilePath, baTitle, baDesc, publicId and pagetype on the detail model.

One case in a sibling file needs care. There the early cleanup went through InstanceHolder0437.GetCount, so I must check that ExecuteSql does the same work there.

Some quirks I keep exactly as they are. viewId is set on the outer model inside the inner loop, so it is only assigned when the detail table has rows. DateSetter.Set targets publicId, and that is where Date goes. The loop bounds and steps still come from IntConstants. The null-table conditions keep their ternary form and their constants. Whether those constants make sense on the null branch is worth a separate look, but not in this change.

With the wrapper gone I also need new DbHelperFactory() directly. So I should check the namespace imports in each touched file; one sibling probably needs a using for Model.

For tests, the key thing is that the calls against the database are the same before and after. A fake helper should record the SQL texts in order: the pre-check cleanup only when the lookup returns the matching value, the staging create, the batched inserts only when the source has rows, the follow-up statement, the staging select, one detail select per matching row, and the final cleanup every time. On the output side, a test should check each mapped property for a matching row. It should check that non-matching rows are skipped, that txtUrl is the two columns joined by the separator resource, and that a missing or empty detail table gives an empty AMYDpLogPrintList rather than null.